The shot controller handling multiplayer matches is hard to read because its local names say nothing about what they hold. The loops that send the match name, stats and scores to the other players call each child `item`. The two parsers that split semicolon-separated messages store the pieces in a variable called `array`. Anyone tracing how match data moves between players has to work out what these hold from context. The names should describe their contents. Behaviour must stay exactly the same: same messages, same recipients, same parsed values.

Today the controller keeps `mco`, the parent transform, and its siblings are the players of the match. In three places it walks `mco`. In the start-up code it sends "MatchName" to every child. When its own stats are ready it sends "SendStatsOf", and when it scores it sends "MatchScore". In both of those cases it skips the child equal to its own `transform`. In all three loops the child is called `item`, which hides that these are the match's players. A comment above the first loop already calls the siblings the players, so the code and the comment tell different stories.

The two receiving methods, `SendStatsOf` and `ParseInfos`, scan a string character by character. Each takes a substring whenever it meets ";" and stores it in a `UnityScript.Lang.Array` local called `array`. The first appends with `Add`, and the second writes by running `index` into an array created with length 4. Later reads such as `array[0]` into `Creator.mydata[3]` or `array[1]` into "SetAlien" say nothing about what is being indexed. These are the separated message fields, and the comments around them already call them fields. So I'll rename `item` to `player` in the three loops and `array` to `fields` in both parsers.

I considered bigger clean-ups that the code seems to invite. One is pulling the repeated broadcast loop into a helper. Another is merging the two near-identical split loops, or moving to `string.Split`. I'm not doing either here. Both would change the structure of code that other players' messages depend on. This task is about making the current logic readable without changing what it does. Plain renames in the method bodies keep every `SendMessage` string, every comparison against `transform`, every index and every `int.Parse` call exactly as they are. Reviewing it is just a matter of checking names.

The main risk with renames is a clash. `fields` sits right next to the existing singular local `field`, so I need to update every use of `array` and leave no use of `field` pointing at the wrong one. I also have to make sure the class has no member named `player` or `fields`. A new local with the same name would hide it without any warning, so the whole class still needs a look before I commit the names. `UnityScript.Lang.Array` stays the type, and the `(string)` casts stay on every read that has one.

Nearby files have the same problem, so I'll give them the same treatment. In the match statistics class, the private `array` that collects the six `Creator.mydata` values would read better as `stats`. In the progress-bar model, the `num` fraction would read better as `fraction`. The armory's grid offset maths has redundant `(float)` casts that add noise. Dropping them is only safe if the operands of those differences stay numeric types that multiply by a float the same way, so that needs checking. None of this changes any interface that other scripts call by name.

A test should show that behaviour is unchanged. With several sibling transforms under one parent, the match name must reach all of them. Stats and score messages must reach every sibling except the sender. Feeding `SendStatsOf` a string like "10;2;5;" must still fill `mydata[3..5]` with 10, 2 and 5. Feeding `ParseInfos` a score message must still set `mydata[3]` from its first field and increment `mydata[4]` and `mydata[5]` by one each.